When loading the version manifest fails on every source, anything waiting for it keeps polling on a pool thread forever and never returns. The book-list request swallows failures from its inner requests in the same way, so a subscriber sees no result and no error. Failures should reach subscribers as errors so callers can react instead of hanging.

The waiting branch of the version observable loops while `ConfigDictionary[VERSION_JSON].APIFunctionModelObj` is null, sleeping 500 ms each pass. Only a successful load by another call sets that object, so a load that fails everywhere leaves the loop spinning forever. The `versionLoading` flag probably tracks whether that other load is still running. I'll add it to the loop condition so the wait also ends when loading stops. After the loop, if the object is still null, I call `o.OnError` with a "version not loaded" exception and return `Disposable.Empty` rather than pushing a null `Version` through `OnNext`. I still need to check that `versionLoading` is set before the loading call starts and cleared on both success and failure, or this exits early or still hangs.

In the book-list path, the inner subscriptions and the outer one pass only an `OnNext` handler, so their errors go nowhere and `o` never finishes. Passing `o.OnError` as the error handler on each is the smallest fix. The empty disposable stays as it is. A test should make every source fail and assert that both observables deliver `OnError` within bounded time.